The competition export code in the view model fetches the full competition into a variable named `t`. It then copies that into a second variable named `tmp`, and every later step uses `tmp`. Both names are cryptic, and the extra copy makes readers wonder whether a clone is intended. I'd like this part to read clearly: one descriptively named variable for the fetched competition, used throughout the scrubbing, the file-name suggestion and the serialization. Export behaviour must stay exactly the same.

Right now the export handler awaits `Client.GetCompetition(SelectedCompetition.ID)` into `t`, assigns `t` to `tmp`, null-checks `tmp`, and then works only through `tmp`. It zeroes ID, CupID, CreatedBy, ModifiedBy and MemberCount, sets Disable to false, nulls Members, Results and Teams, and clears IDs and parent keys on the groups and their steps. It then uses `tmp.Name` for the suggested file name and passes `tmp` to `serializer.Serialize`. `Competition` is probably a reference type, so `tmp = t` only copies the reference; nothing is cloned. The second name adds nothing and suggests a copy that never happens.

The fix is to await straight into one variable named `competition` and replace every use of `tmp`. That covers the null check, the property resets, the loop over `Groups`, the `App.CleanFilename(...)` argument and the serialized object. I could keep `t` and drop `tmp`, but a one-letter name for something used over dozens of lines is the same problem again. A real deep copy is also not wanted, because mutating the freshly fetched object is fine. I need to check that no other `competition` local already exists in this method or an enclosing lambda, or the compiler will report a conflict.

The edge cases do not change. A null result still skips everything. The loop over `Groups` behaves as before, including if `Groups` is null, which this rename does not address. A test would export a competition and check that the XML is identical before and after the rename: zeroed IDs and keys, null members, results and teams, and a suggested name taken from the cleaned competition name plus ".xml".